When the relation-mapping code registers a parent table, the new Table object is held in a variable named as if it were the child. This misleads anyone reading the code. The locals should be named for what they hold, and behavior should not change.

In the block that ensures the parent table is in tablesMap, the new Table built from parentOwner and parentTable is stored in childTableTemp. It is added under parentTableKey, and parentTable is appended to searchCondition. A reader skimming this could think the child is being registered twice. Further down, the relation built from childTemp, parentTemp and relationName sits in rTemp. That name says nothing about what it holds. I'll rename the first to parentTableTemp and the second to relation. Neither local escapes its block, so nothing outside needs updating. I'll use the new names in the Contains and Add calls so every use matches.

This is purely a naming cleanup. The same objects go into the same collections in the same order. Duplicates still get appended to childTemp.Relations even when relations already contains an equal Relation. I'm not touching that here. Existing tests of the table map and relation list should pass unchanged.